The OK handler of the new-project dialog trims the name field's text twice: once to check that a name was entered, and again to build the folder and project file path. Please tidy this so the trimmed name is read and trimmed once and reused. Nothing the user sees should change.

Right now uxOKButton_Click checks two things. It checks that an item is selected in uxTypesView and that uxNameField.Text.Trim() is not empty. If either check fails, it shows the TopMostMessageBox warning and returns. After that it calls Trim on the same text a second time to build name, which feeds the folder from Path.Combine with uxLocationField.Text and the ".raproj" file path. The two reads agree, but the duplication means the validation and the path-building could quietly drift apart if one of them is edited later.

I'll declare name before the if statement and use name.Length in the condition. Everything that follows then works from that one variable. Computing the name before the selection check costs almost nothing, and the || order is unchanged, so the warning still fires exactly as before. A whitespace-only name still counts as empty. A test should confirm that an empty or whitespace-only name, or no selected type, still shows the warning. It should also confirm that a name with leading or trailing spaces still produces a folder and a .raproj file named after the trimmed text.